The scripted game driver used by the tests can wait, touch, tilt, press keys, click and show, but it cannot move a slider. So the settings test can only preset volumes through the start string; it never drives the Music and Sound sliders on the Sound tab the way a player does. I want a `slide NAME VALUE` script command that sets a named slider, reports "NAME is not shown" when that slider is not on screen, and keeps values within 0 to 1. With it, the test can check that volumes chosen in the menu are saved and used by a level.

Today `Program.Execute` splits a line into words and switches on the first one. "click" goes through `Host.Click` and prints "NAME is not shown" when that fails. Nothing touches a `Slider`. The J2 settings test works around this. It starts the game with "music=0.8", only checks that "MusicSlider" appears under TabSound, and then expects "music=0.4" and "sound=1" in `Game.Saved` and a level volume of 0.4. The path from slider to saved value to level `AudioSource` is never driven from the UI.

I'll add a "slide" case that finds the object with `GameObject.Find`, takes its `Slider`, and sets `value` to the number in the third word, clamped to the range 0 to 1. I'll reuse the `Number` helper the other commands probably use. This needs `using UnityEngine.UI`. I'm setting `slider.value` rather than seeding the start string or writing settings directly, because assigning `value` should fire `onValueChanged`. That way the settings screen's own listeners run just as they would for a drag. `GameObject.Find` only returns active objects, so a slider on an inactive tab gives "is not shown", which matches how "click" reports. The clamp stops a script from pushing the slider outside the 0 to 1 range the test works in.

The test should pin several things. Sliding MusicSlider before opening TabSound reports "MusicSlider is not shown". After sliding music to 0.6 and sound to 0.3, `show Settings` prints "MusicSlider 0.60" and "SoundSlider 0.30". Whether `Host.Show` already prints slider values in that two-decimal form still needs a look, and it may need extending. After Ok, the test should check the saved "music=" and "sound=" entries and the Canvas `AudioSource.volume` in Level1. The expected music figure must follow whatever mapping the settings code applies between slider and stored value, so I'll confirm it before fixing it in the assertions. It probably scales the value, since the current test expects a start of 0.8 to be saved as 0.4.